Confirming a choice in the customisation carousel crashes with a null reference when no card was ever zoomed, for example when the player confirms straight away. Confirming should still finish cleanly in that case and use the currently active slot.

In the confirm path of UICustomisationState_ChooseCarousel, after detaching input from m_carouselBrowser, I look up chosenContainer through UICustomisation.GetSlot(m_lastZoomedCard.Type). Further down, the colour-propagation block reads m_lastZoomedCard.CanHaveColour. Both dereference m_lastZoomedCard without a check. Meanwhile the block between them already guards with "if (m_lastZoomedCard != null)", so null is clearly a state this method expects. It arises when nothing has been zoomed yet, and then the chosenContainer lookup throws.

I don't want to return early, because the rest of the confirm flow still has to run. Instead, when there's no zoomed card, chosenContainer falls back to UICustomisation.ActiveSlot.Container, which is the slot the player is working in. The colour block also gets a null guard, because with no chosen card there's no colour index to spread. I'm not sure how chosenContainer is used in the lines I haven't touched, so that still needs a look. A test should confirm with no zoomed card, expect no exception, and expect the active slot's container to be the one used.